The routine that reads the server tool version from ini.xml in the software folder never closes the file. The reader is left open when it returns the version early, when it reaches the end of the file, and when parsing fails. The file handle should be released on every path so that ini.xml can be replaced or deleted right after the check.

At present the method builds an XmlTextReader on softwareFolder plus "ini.xml" and sets its XmlResolver to null. It then walks the elements looking for a "software" element whose text is "MP710PCTool", and returns the text of the next "version" element. Nothing ever calls Close or Dispose on the reader. The successful case returns from deep inside the nested loops, and an exception jumps to the surrounding try's handler. In both cases the underlying file stream stays open until the garbage collector happens to finalize it. Other code that rewrites or removes ini.xml probably runs into a sharing violation because of that.

I'll wrap the reader in a using block rather than adding Close calls. There are three exits: the early return, an exception thrown by Read on a missing or malformed file, and simply running out of nodes. A Close placed before the return would miss the other two. The parsing logic, the null resolver and the returned value stay exactly as they are; only the nesting moves inward one level. A test should read the version from a valid file and then check that the file can be opened for exclusive write at once. It should do the same for a file without the MP710PCTool entry and for a malformed file, and confirm that the version string returned is unchanged.